When MAC verification fails during LoadKeys(), the reader is left in an inconsistent key state. Nothing asks for a fresh key exchange, and the previously working MAC key is not put back. A failed exchange should leave the device usable with its last good key and clearly needing new keys. The other implementation of this logic needs the same behaviour.

Today, when verifyResult is non-null and forceMacKeyDesync is false, LoadKeys() logs the error. If there is a currentOperation, it raises a KeyExchangeFailed event. It does nothing else. The comment says keys must not be updated on failure, but the candidate MAC key has probably already been loaded as a working key before verification. That leaves the device and _curKeyData out of step, and _keysNeeded keeps whatever value it had. So I set _keysNeeded = true, and when _curKeyData is non-null I reload its MacKey through LoadWorkingKey(SessionKeyType.MacKey, ...). I prefer this to reordering verification, because it keeps the existing load-then-verify flow.

There are two edge cases. On a first exchange, _curKeyData is null, so there is nothing to restore. The restore itself can also throw. I catch that and log a warning so the KeyExchangeFailed event still fires. The sibling class has the same failure branch and gets the same treatment. A test should force a verification failure and check three things: _keysNeeded becomes true, the old MAC key is reloaded, and the event is still raised when the restore throws or _curKeyData is null.